Newly spawned asteroids never get the random positional spread their size is meant to give them. Every asteroid appears exactly on its spawn point, so the pieces of a split asteroid all pile up on one spot instead of scattering around it. Occasionally an asteroid also spawns with no motion at all. Asteroids should be offset from where they spawn by an amount that grows with their size, from Huge down to Small, and should always move at their size's speed. The arena tests should check both the spread and the speed, for fresh spawns and for split pieces.

Right now NewAsteroidCapsule picks an offset size, num, by comparing gameObject.name against plain names like "AsteroidHuge". Every asteroid in the game comes from instantiating a prefab, so its name ends in "(Clone)". None of the comparisons ever match, num stays 0, and the offset is always zero. The code's own comment even admits this. The fix is to compare against the clone names. Stripping "(Clone)" before comparing would also work, but the other size check in Asteroid already compares against "AsteroidSmall(Clone)" and similar names, so matching that style keeps the two scripts consistent.

There is a related problem in Asteroid's Start. It draws integer components from -7..6, and an all-zero draw normalizes to a zero direction, so that asteroid never moves. I am redrawing in a loop until the direction is nonzero. Clamping or forcing a default direction would bias the movement, and the loop leaves every nonzero direction as likely as any other. The existing test asserts that the direction's magnitude equals the speed, so on an unlucky run it could fail for exactly this reason.

In the arena tests, the spawn theory gets a third column with each size's spread: 20, 15, 10, 5, 2. After one frame, the asteroid's position minus its direction should be the offset alone. That holds assuming one Update step moves it by exactly direction, which is probably how it works but I should confirm. Each axis moves by up to the spread, so the diagonal is bounded by about 1.414 times the spread, and 1.5 times the spread leaves headroom. The lower bound of 0.01 is what proves an offset happened at all. A random offset this close to zero is possible but very unlikely.

For splits, each tuple gains the spread of the piece size. I record the hit asteroid's position before Program.Hit. Each new piece should then land within 1.5 times its spread plus 1 of that position, where the extra 1 covers one movement step, since every speed is below 1. To look only at the fresh pieces I skip the first `before` matches in Engine.objects. That assumes new objects are appended at the end, which I should double-check. The Small case spawns no pieces and has spread 0, so Assert.All sees an empty set and passes.

I am also moving the split spawn point from (30, 30) to (4 * spread, 60). The spread grows up to 15 for Huge, so the rocks need to spawn clear of the arena's other objects. Probably nothing there should collide and disturb the counts, but I want to check that placement against the arena layout.